The table of per-step progress weights on Logging is being renamed, and the client-check code still reads it under the old name, SelectedProcessPercent. The progress-bar updates for the other-files check, and for the other steps that read this table, need to read the renamed table. The project must keep building, and each step must keep adding the same share of the bar it adds today.

In this method the CheckClientOtherFiles step adds its weight in two halves. Near the start it adds half of the configured weight, or 0.5 when the key is missing, because the fallback is 1.0 divided by 2.0. Arena, Caliber and Wotblitz clients return right after the third-party scan, so for them the divisor is 1.0 and they add the whole weight at once. The second half is added just before the method returns true. Both lookups go through Logging.SelectedProcessPercent, and that name is moving to Logging.ProcessPercent. I will only change where the weight is read from. The ContainsKey guard, the 1.0 fallback and the client-type divisor stay exactly as they are, so each client type still adds its full weight in total.

I could leave the old property as an alias, but then the same table would have two names. Renaming every caller is cleaner. The same rename is needed across the project: the diagnostics helper, the etalon download paths, LoadCurrentClientData, DownloadEtalonInfoForClient, CreateOtherLogs and the hashing loops. The fallbacks differ by call site (1, 1.0, and 0 for HashLocalClientData), and each one must stay unchanged. I will search the project for any remaining SelectedProcessPercent references. A test should check that the progress added by this method equals the configured weight for both the early-return client types and the others, and that it equals 1.0 when the key is missing.